In the Cartesian integer input panel, typing into the X or Y box does not work as expected. Clearing a box and typing a new number, or starting a negative number with a minus sign, gets overwritten while the user types. The box is also sized slightly too narrow, so the typed number is cut off. Users should be able to type any in-range number, including a negative one, and see it in full.

Today, when the user edits txtX or txtY, txt_TextChanged pushes the box's Value into the X or Y property. Those setters clamp the number and then write intX.ToString() back into the box's Text while the user is still typing. When the box is cleared, the handler puts "0" in right away, so a digit typed next lands beside that 0. A lone "-" probably reads as 0, and writing "0" back throws the minus sign away. On top of that, txt_FitSize takes 5 off the measured width, so the text is clipped.

I will have the setters assign Value instead of Text. Value's setter will only rewrite Text when the clamped number differs from the one the box already holds. Text still typed in range stays untouched, while an out-of-range entry is still replaced by the clamped value. I am dropping the empty-to-"0" rule and the width reduction. Tests should cover typing after select-all plus Backspace, a negative entry, appending digits at the end, and that the box is at least as wide as the measured text.